Adding a terrain to a project updates the running terrain fee (honorarium_hter), but the stored total goes through single-precision float on every addition. Larger amounts get rounded and cents drift. The stored fee should stay exact to the cent as terrains accumulate.

Right now, after the tab_tereny row is added, I read honorarium_hter from the first tab_dane_projektu row with float.Parse. I add the terrain's honorarium as a float and only then convert the sum to decimal. A float holds about seven significant digits, so a total in the hundreds of thousands with cents is already rounded before it reaches the decimal column. The error builds up with each terrain. I'll parse the stored value as decimal and convert only honorarium to decimal before adding, so the running total never passes through float.

The sibling chapters have the same pattern: honorarium_wnetrz, honorarium_kolor, the small-architecture sum and the services sum. They should change together so the fees behave alike. If honorarium here is still a float, Convert.ToDecimal still rounds that single value to float precision, and fixing that would mean changing how the fee is computed upstream. A test should start with a stored total that has many significant digits plus cents, add a terrain fee, and check that the stored sum is exact.